The drawing client's mediators are cluttered with casts that no longer do anything, such as casting the session to IEngineeringSessionReplicated or the change alerter to Notable before calling methods that the declared types already expose. These casts make the code hard to read and hide the real type relationships. The drawing properties facade and the annotation mediators should drop them, with no change in behaviour.

In DrawingPropertiesMediatorFacade, the code that applies property changes copies the workspace properties. It casts getEngineeringWorkspace() to IWorkspace before calling getProperties().MemberwiseClone(). Later it casts the session to IEngineeringSessionReplicated to call setWorkspaceProperties, and it casts getChangeAlerter() to Notable to call noteChanges(). The other mediators follow the same pattern: BrokenViewMediator, DetailViewAnnotationMediator, the partial-view mediator and the section-view mediator. BrokenViewMediator and DetailViewAnnotationMediator cast the context to EngineeringContext in their constructors, and all of them cast the session to the replicated interfaces before calling removeAnnotation, stopChangingSession and cancelChangeTransaction. I expect the return types of these accessors already carry those methods, probably through interface inheritance, so the casts are noise. I'll remove them rather than add wrapper helpers, because a helper would only move the clutter somewhere else.

I keep the Profile cast on the clone, because MemberwiseClone returns object. Removing a cast only compiles when the declared type really exposes the member. I still need to check each accessor's return type, and that interfaces like IDrawingSession carry startChangingSession and addSectionViewAnnotation. The main risk is a cast that changes which overload is chosen. Since behaviour stays the same, a test should confirm that applying drawing properties still updates the workspace profile and raises change notifications.